The console host can only switch on one of the boot profile's cheat and debug flags, unlockAllLevels. The others, such as cheatDeath, allTheMonies, allowSpeedButtons, debugDisableEffects and debugForceScrollHint, can't be set from the command line. That means tests and manual runs can't reach behaviour like starting a level with 9999 currency. I'd like a repeatable --flag NAME option that sets any of these by name and rejects unknown names with a clear error.

Right now HostOptions has a single bool, UnlockAllLevels, that isn't reachable from Parse at all; only tests set it through an object initializer. GameHost.RegisterBootProfile copies that one bool onto the profile. Adding one bool per flag would mean another field, another switch case and another Set call each time, so I'm replacing it with a list of flag names. Parse gains a --flag case that reads the value and checks it against a static FlagNames array. An unknown name throws an ArgumentException that names the offending flag. RegisterBootProfile then sets each listed flag to true. I'm leaving startFresh out of the array because it only works in the editor. Every flag stays off unless it's given, matching the code's defaults. Giving the same flag twice only adds a duplicate entry, which sets true twice and does no harm, so I won't dedupe. The usage line in Program should list FlagNames so users can see the valid values.

The existing cheat test builds HostOptions with UnlockAllLevels, so it has to go through Parse instead. I'll pass --flag unlockAllLevels and --flag allTheMonies together. The test should assert locked levels show as playable and that starting a level gives 9999 currency. That checks both the repeated option and a flag that wasn't reachable before. A parse test for an unknown flag name throwing would also be worth having.